The BurgerTimer countdown currently has to live on the GameTimer object for Countdown to start it. We want it to sit on the countdown display object it drives. When the round starts, the timer that begins running should be the one on that displayed counter, and the level test should reflect this.

Right now Countdown, once the countdown ends, activates its BurgerTimer object and then sets running on the BurgerTimer component fetched from GameTimer. That ties the timer script to the GameTimer object even though the thing it shows and toggles is the separate counter object. The level test mirrors this: it builds GameTimer with both GameTimer and BurgerTimer components and points burger.Counter at a separate "GameTimeCountdown" object. I want the component to live on the object it drives, so Countdown will fetch BurgerTimer from its own BurgerTimer GameObject reference instead of from GameTimer.

In the test, GameTimer keeps only the GameTimer component. The BurgerTimer component moves onto the "GameTimeCountdown" object, which also carries RectTransform and Text, and Counter points at that same object. The existing assertion should still pin that, after dying, the counter is inactive, along with the selector, progress bar and tower. Scenes and prefabs that still have BurgerTimer on the GameTimer object probably need updating too, and I need to check them.